The point group COM interfaces, like the others in the ThreeD wrappers, begin with placeholder methods such as ReservedSlot7 that do nothing and must never be called. Callers still see them. Each interface should declare only its real members, starting with forceUpdateOfDisplayListNextPaint.

Today _PointGroup opens with six placeholders, ReservedSlot7 through ReservedSlot12, and _PointGroups with three, ReservedSlot7 through ReservedSlot9. Their comments say they hold vtable slots so that later members land on the right native methods, because ComImport members bind by declaration order. The same pattern runs through the other wrappers, in two forms: ReservedSlotN methods and _VtblGap methods. I want them all gone together so the interfaces stay consistent. That also means _See3D loses both of its gap members, and _CPerspective ends up with no members at all.

The risk is the one the comments describe. If these interfaces are called through the vtable, removing the placeholders moves every member up by those slots. Before relying on this, I still need to check each interface's attributes and how callers reach it, to confirm that calls bind by DispId and not by slot. A test should call forceUpdateOfDisplayListNextPaint on a live object of each kind and confirm it runs the intended method. A second check should confirm that no code anywhere still calls a ReservedSlot or _VtblGap member.